Clients that sign in to the vision server and want callbacks need to say, with their callback endpoint, which notifications they want: camera free, new result, and image processing suspended/resumed. They should be able to combine several in one registration. Today the event set is not a shared, combinable contract type, so clients cannot state it reliably. The server should notify each client only of the events it asked for.

Each notification handler here sends its message through CallBack, passing a lambda that calls the proxy and a RegisterableEvents value: CameraFree, NewResult, and ImageProcessingState. ImageProcessingState serves both the suspended and resumed notifications. The event set is now moving into IntactVisionServer.Common as a [Flags] enum with values 1, 2 and 4, so clients can combine them in the RegisterForEvents property of SignInParameters and send that with their EndpointAddress. The member names change with it, so these four call sites have to use the new names. Suspended and resumed keep sharing one member, RegisterableEventsNotifyImageProcessingSuspendedOrResumes, because a client that cares about one state change almost certainly cares about the other.

What I still need to check is how CallBack picks its recipients. The stored registration is now a bit combination, so an equality test against the passed value would miss any client that registered for more than one event. It needs a bitwise test instead. The enum has no zero member, so I also need to decide what a registration of 0 means; it probably should mean no callbacks. Any older definition of the enum has to go. This file probably needs to import the Common namespace, and the sign-in path has to store RegisterForEvents for each client. A test should register one client for camera free plus processing state and check that it receives camera-free, suspended and resumed notifications but not new results.